When the host runs paced from standard input, a player's lines arrive at human speed, but the game does not advance while the host waits for the next line, unlike Unity, where frames keep running. A run whose first line comes late should still reach the title and start a new game, as a scripted run does.

Today Run reads a line, executes its frames and then blocks in ReadLine, so nothing advances between lines. A paced clock built on nextFrameAt_ probably misjudges a long gap, and a frame that waits inside itself polling keys cannot get input from the host's lines. I am moving frames onto a thread of their own, the only one that runs the app's frames, Awake and Start included. Each line queues its frames' input and waits for them. In paced mode Run switches to idling around the read loop, so frames without input keep going while a line is awaited. Idling is switched off in a finally block. Fast mode stays unpaced.

Tests that call framework methods directly now have to post them to the UI thread. The send-save test can feed keys through the runner instead of a test thread. The new test pins the gap. It uses a reader that sleeps a second before its first line, then runs to the title, presses Return and taps through to a new game. It expects exit 0, no quit request, GameStart at 1 and "1年 4月 1週" on the screen.